The 3D input window no longer behaves as intended. Closing it with the X tears the form down instead of just hiding it and cleaning up the 3D view. On opening, it is not positioned next to the main window, and the tab page for the requested action is not shown. The window needs to work again so that objects such as current sources can be created in the 3D view.

The partial class Container_3D_Eingabefenster already has handlers for FormClosing, Load and VisibleChanged. FormClosing cancels a user close, hides the form and removes the subtitle, markers and preview. Load places the window relative to the main window. VisibleChanged sets the subtitle and docks the tab control whose name matches Text. None of these carries a Handles clause, though, and I find no AddHandler for them here. That is probably why the form closes for real, opens in the wrong place and shows no tab. Container_3D has the same defect in its own Load and FormClosing.

I could wire these up with AddHandler in the constructor or the designer. In VB, though, adding Handles Me.FormClosing, Handles MyBase.Load and Handles Me.VisibleChanged keeps each handler next to its event, and the rest of the project is written that way. I still need to check the designer file so that no handler ends up hooked twice, because that would run the marker cleanup twice.

The PictureBox_add_Stromquelle_3D click in Container_3D is empty today. It should set Text to "Erstelle Stromquelle" and show the form, which depends on VisibleChanged being wired. A test should cover three things: closing with the X only hides the form and reopening it works; TreeView_3D is enabled again afterwards; and the matching tab fills the window.